EnumUtility.ToString fails for any enum where two names share the same value, such as an alias like One = 1, Uno = 1. This is because the lookup it builds cannot be created. Such enums are common, so converting them to a string should work and return a valid name.

The per-enum cache builds stringsByEnumValue from GetValues<TEnum>() with ToDictionary. Its own doc comment admits the flaw. Enum.GetValues lists a shared value once per name, so ToDictionary throws on the duplicate key. That throw comes from a static initializer, so it probably surfaces as a type-initialization exception on first use. The simplest fix is to call Distinct() on the values before ToDictionary and keep fi.ToString() as the name. The entry then matches whatever Enum.ToString already picks. I'd rather do that than switch to GetNames or add a try-add loop. Which alias wins is not specified by the runtime, so the docs should say the value gets the name Enum.ToString gives it and promise nothing more.

The doc comment needs rewording to match. The test should use an aliased enum and only assert that the result is one of the valid names, "One" or "Uno", not a particular one.